The lane-change logic in Player's MoveUP and MoveDown decides whether the player is in the middle lane by comparing the cast position to a bare 0. This is hard to read and breaks silently if the Position enum changes. The middle-lane check should say what it means.

MoveUP and MoveDown both ask whether currPosition is the middle lane by casting it to int and comparing to 0. The Russian comments describe this as the "zero position", and the code elsewhere treats it as the centre: from there MoveUP goes to Position.Up with a smaller scale, and MoveDown goes to Position.Down with a larger scale. The check only works while the centre member's underlying value is 0. If someone reorders the enum or gives it explicit values, the lane logic goes wrong without any compiler warning.

I'll compare directly against Position.Center in both places. I still need to confirm that Center is the member these branches mean. Other spots still depend on numeric values, such as ground.ChangePosition((int)currPosition) and the comment that passing 0 moves Ground down. I'll leave those as they are for now, since changing them means changing Ground's contract. A test should check that from Center, MoveUP reaches Up and MoveDown reaches Down, and that MoveUP from Up changes nothing.